Opening the card quality panel for a card of quality 11 or higher breaks when it looks up the card's class. For those top qualities the panel should show the class from the card's last quality stage, as it does for the lower stages.

For a card of quality 11 or above, the panel sets `_offsetNum` to 4 and `_curQuality` to 11, not 3. Later, `_classData` is looked up with `card.data.CardQualityProf[_curQuality]`, unless `_curQuality` is -1, in which case it uses `CardProf`. So at 11 the lookup indexes `CardQualityProf` far outside the range it is read with, and it probably throws or finds no class. The existing comment already names this as out of range.

I can't just set `_curQuality` to 3 or 2, because `OnCurrentPress` tests it with "< 11", so the value 11 has to stay. Instead I'll add a case for `_curQuality == 11` that reads `CardQualityProf[2]` and leave the general index path as it is. The comment then needs to say where the class comes from. A test should open the panel for a quality-11 and a quality-12 card and check that the class shown is the one from `CardQualityProf[2]`.